After saving a scene a second time, the editor's title bar gains an extra space: "Scene Editor  - path" instead of "Scene Editor - path", and opening a saved file shows the same thing. Saving should also happen relative to the scene file's own folder, so that a saved scene reopens with its materials intact, for example the "red" material keeping its diffuse colour.

The save and open handlers rebuild the window title by finding the first "-" in Text, cutting the string with Substring(0, pos), and then appending " - " plus strDefaultFilename. That cut keeps the space just before the dash, so once a file name is in the title, every later save or open adds another space. The title is wrong only from the second save or open on, and the existing test's EndsWith check could never catch it, because the wrong title still ends with " - " plus the path. Cutting at pos - 1 drops that space. It depends on the dash always having a space before it, which holds for titles this code builds. A "-" inside the file path does not matter, because IndexOf finds the first dash, the one after "Scene Editor".

In the save handler I also set the current directory to the target file's folder before XDX20FileParser.Save runs. The parser probably resolves or writes material-related paths relative to the working directory, so without this a scene saved elsewhere may not reload its materials correctly. I still need to check how the parser uses relative paths. The tests should save twice and then compare the full title exactly. After reopening the file, they should check that the "red" material in XmlMaterialNode.InstanceMaterialList has a cDiffuseMaterial colour of red.